The level scene still adds its own money counter to the GUI, although the HUD now shows the player's money. That leaves two counters, or one in the wrong place. The wave setup also lets every spawner pick any unit from the very first wave, so a new player can meet the strongest units straight away.

I want the level to rely on the HUD for money. I want the opening wave of each spawner to send only the first, basic unit, with later waves free to mix every unit. The north spawner's last quota also needs retuning.

The level setup adds a GUITurretsShop, a GUIBuildingUpgrade, a GUIResourceManager placed near the top centre, and a GUISpawnCount. The HUD now draws the money counter, so the GUIResourceManager here is redundant. I'll drop it and fix the comment so it says the money counter lives in the HUD. I should still check whether anything else looks up that component on level.gui. I don't expect it, but a leftover reference would fail quietly.

For the spawns, the code builds an everyUnit list holding every index of level.unitPrefabs. It passes that list to Waves for both the north and east spawners. Waves then gives each quota a DataLimit that copies the whole list, so every wave may draw any unit. I want wave one restricted to unit 0, presumably the drone, which the economy test expects to see after the first wave. Later waves should keep access to all units. I considered building two lists at the call site and passing them in, but the rule is the same for every spawner. It reads better inside Waves, so I'll pass the unit count instead of a list. Each wave's limit starts with index 0. It adds indices from 1 up to units − 1 only when data.m_pQuotas already holds an entry, which is true for every wave after the first. That removes the everyUnit scaffolding too.

The edge cases are simple. With a single unit prefab, every wave's limit is just {0}, as before. With zero prefabs the limit would still contain 0, which would point at nothing. The level defines units, so I accept that. The threshold stays 0 for every wave, and the east spawner's quotas of 0, 20 and 30 are unchanged. A first-wave quota of 0 restricted to unit 0 costs nothing.

Restricting wave one changes which quotas can be composed. The first quota must now be filled by unit 0 alone. I'm also raising the north spawner's last quota from 40 to 45 as a balance tweak. Probably every quota needs to be reachable by some composition, or the spawn hook throws, so I must check the quotas against the unit costs. The existing test that sets a quota of 25 and expects a throw depends on the old composition rules. I'll rewrite it around a quota below the cheapest unit, such as 5, which must throw whatever the mix.

Removing the level's own money counter also changes what the economy tests can reach. Their setup should open the turret shop through the HUD's toggle before buying. The red "Prochaine Vague" check should poll frame by frame rather than sample one moment, since the flash timing can move. Tests should pin down that wave one spawns only drones and that "Vague : 1 sur 3" still appears. They should also check that a quota under the cheapest unit throws, and that the shop works once opened from the HUD.